Printing to the image-file printer currently leaves no trace. The rendered page is discarded, so a printout sent to it cannot be inspected. Each page it prints should be kept as a PNG in a Prints folder inside the app's storage. Drivers and testers need this to confirm that output, including test pages, was produced.

Right now the print path builds the printer through PrinterFactory.Instance.CreatePrinter with conf.Type, conf.Transport and pars, awaits Print on it in the same expression, and drops the instance. Nothing can be asked of it after printing. For the image-file printer that means its rendered page is lost. I'll keep the IPrinter in a local, await Print, and then call GetPrintedImageStream. Only the image-file printer should return bytes; other printers probably return null, so a null check leaves them unaffected. When there are bytes, I combine LNGFileManager's "/LiMA-NG" directory with "Prints", create the folder if it is missing, and write a file named from DateTime.Now down to milliseconds. The millisecond format lowers the chance that two quick prints overwrite each other.

Writing the file inside the existing try means IO failures go to the same handlers as printer errors. It is worth checking that they surface sensibly rather than being reported as a PrinterException. A test should pick the image-file printer, press test print, and assert that exactly one .png exists under Prints. It should also check that a Bluetooth test page still reaches its address.